The co-op lobby tests never check what happens when a host leaves the room they created and then creates another. A stale or mis-numbered room after leaving would go unnoticed. The test should confirm that a fresh room comes back with the expected name and a clean state.

In the CoopTests flow, the player taps to create a room. The test then asserts that PhotonNetwork.room is named "Room 003", that its "RoomOwner" custom property is "Me", and that the local client is master. After that it adds a friend via PhotonServer.AddPlayer. Nothing covers leaving that room and creating it again. Bugs there are plausible: the room number could be bumped a second time, or leftover state could stop a new room from being made. I can't tell from here how the room number is worked out, so I should look at the creation code to see whether "Room 003" is expected to stay the same when recreated.

I'll extend the existing scenario instead of writing a new test, because the setup is already there. It taps "LeftRoom", runs the engine for a few frames, and asserts PhotonNetwork.room is null. Then it taps "OnClickCreateRoom" again, runs a few more frames, and asserts the name is still "Room 003". Only after that does the friend join. This way, later assertions about the friend also run against the recreated room. The frame counts need to be long enough for the mock server callbacks to complete.